Nowinactiveclient hands back its two output file names inconsistently. The active-client file comes back as a bare file name, but the inactive-client file comes back exactly as the data layer produced it. Callers should get both names in the same bare-name form so they can treat them alike.

Right now Nowinactiveclient receives two out parameters, tcActivefile and tcInactiveclient, filled by the data layer. Before compressing the participant data, it reduces only tcActivefile through System.IO.Path.GetFileName. tcInactiveclient is passed back untouched. The doc comment even calls this out as an asymmetry. That is probably the source of callers getting a directory-qualified inactive name next to a bare active name. The simplest fix matches what the method already does for the active file: apply Path.GetFileName to tcInactiveclient on the line right after it. I'll also rewrite the summary so it says both names are cut down to bare names.

Edge cases: if the data layer already returns a bare name, GetFileName leaves it unchanged. If it returns null, GetFileName returns null rather than throwing. Return value and compression are unaffected. Any caller that currently relies on tcInactiveclient carrying a full path needs a look, since it would now receive only the name. A test should check that both out values equal their bare file names when the data layer supplies full paths.